The device-lookup code builds its "VID_xxxx" and "PID_xxxx" match strings in one-letter variables, `v` and `p`, so the two substring checks on each COM port's device ID are hard to read. The names should say what they hold, and matching must behave exactly as before.

The lookup formats VID and PID as four-digit uppercase hex with the invariant culture, giving "VID_xxxx" and "PID_xxxx". It stores them in `v` and `p` and skips any COM port whose DeviceID lacks either string. The behaviour is correct, but at the `Contains` calls a reader has to scroll back to learn what `v` and `p` are. I'm renaming them to `vidText` and `pidText`. A suffix makes clear these are the formatted strings, not the numeric `VID` and `PID` they come from. Plain `vid` and `pid` would differ from those only by case and would be easy to confuse.

This is a rename only. The format strings, the culture, the order of the checks and the `continue` logic all stay the same, so no caller is affected. It belongs with the parallel cleanup in the communication code, where `size1` and `resultWithoutCommand` get clearer names. The existing tests should keep passing with no changes. A test worth keeping checks that a device ID containing the VID but not the PID is rejected, and that one containing both is accepted.